The stream class throws CGalaxyException with bare integer codes such as -1, -5, -7 and -11 whenever it rejects a call. Examples are GetImage or DQBuf after a capture callback is registered, a buffer count of zero, or an empty image-data queue. The numbers say nothing about their meaning, and they are easy to get wrong or to let drift from the status codes the SDK already defines. I'd like every such throw to carry the matching named status value instead. The codes callers see must stay the same, so existing error handling keeps working.

Right now every guard in this stream class builds its exception from a literal. The "after register capture callback" checks in GetImage, DQBuf and QBuf use -7, and so do the "before start grab" checks, the "set acqusition buffer number when acqusition" check and the null-handle check in __CheckInit. The zero buffer count check uses -5. QBuf's null frame buffer ("Invalid buffer Id") uses -1. The empty m_queueImgData case uses -11. These values only mean something if you already know the SDK's status table, and nothing ties a literal to that table.

The SDK already has an enumeration for these codes, GX_STATUS_LIST, with GX_STATUS_ERROR, GX_STATUS_INVALID_PARAMETER, GX_STATUS_INVALID_CALL and GX_STATUS_OUT_OF_RANGE among its members. The right fix is to cast the named member to int at each throw site. I could add local private constants in this class instead, but that would create a second source of truth beside the enum. Changing the CGalaxyException constructor to take the enum would touch every caller and every other exception path. The int cast keeps the constructor signature and the thrown ErrorCode unchanged, and it makes each throw self-describing.

The main risk is a wrong mapping. The cast only preserves behaviour if each member equals the literal it replaces. I'm relying on GX_STATUS_ERROR being -1, GX_STATUS_INVALID_PARAMETER -5, GX_STATUS_INVALID_CALL -7 and GX_STATUS_OUT_OF_RANGE -11. I still need to confirm those values against the enum definition before committing. Callers, including comments elsewhere in the project, talk about "code -5" or "throws -11", so a silent shift would break their handling.

A few choices read oddly but should keep their numbers, not be reclassified. The null-handle guard in __CheckInit has the message "NULL pointer dereferenced" but uses -7, so it maps to INVALID_CALL, not INVALID_PARAMETER. The empty image-data queue maps to OUT_OF_RANGE. Those semantics are open to debate, but changing them would be a behaviour change, which I'm not making here. The messages stay exactly as they are, misspellings included, since someone may match on them.

The same literal throws appear in the other GxIAPINET classes. The image data conversion paths use -5, -11 and -7. The device class uses -11 for a stream ID that exceeds the limit, -5 for a null offline callback, -1 for the ColorCorrectionParam read and -7 after close. The feature-control type check uses -12 and -7. I'll convert all of those in the same pass so no mix of literals and named codes is left. -12 maps to GX_STATUS_NOT_IMPLEMENTED. After that I'll search for any remaining "new CGalaxyException(-" to catch stragglers.

Tests should pin down the numeric ErrorCode, not the enum name, because the number is the contract. Calling DQBuf or QBuf before StartGrab should still report -7. So should GetImage with a callback registered, and setting the buffer number while grabbing. Setting a buffer count of 0 should still report -5. A simple assertion that each GX_STATUS_LIST member used here equals its old literal would also guard against future edits to the enum.